A session's Disconnect that comes right after the update thread is started can be lost. If it arrives before the thread has set up its cancellation, nothing gets cancelled and the update loop keeps running. A Disconnect at any moment after start should stop the session's update work reliably.

Right now StartUpdateThread creates a background thread, and the thread body, UpdateProcessThreadMain, cancels any old updateProcessCancellationToken and builds a new CancellationTokenSource itself. Until the new thread reaches that point, the field holds either nothing or the previous source. A Disconnect that runs in that window cancels nothing, or only the old source. The fresh source made afterwards is never cancelled, so UpdateProcessStart and the loop after it run on. The comment on those lines even describes the gap. The fix is to cancel the old source and create the new one on the calling thread, in StartUpdateThread, before the thread is constructed. The thread body then only reads the field.

I'd rather not add a wait or handshake inside the thread. Creating the source before the thread starts is simpler and fully closes the window. I still need to check how Disconnect and the loop read updateProcessCancellationToken. A second call to StartUpdateThread replaces the field while an older loop may still be reading it, so the loop should probably capture its own token once. A test should connect and then disconnect at once, and check that the update work ends and the session does not keep reporting updates.